The flying-circus setup in UserBattleAnimModel routes its dictionaries through throwaway local variables named temp before deserializing them. This adds clutter and makes the code harder to read. It should read directly, with behaviour unchanged, in line with similar cleanups elsewhere in the battle animation code.

There are two ways to build the flying-circus model today. The first declares a Dictionary<string, Object> temp, fills it with PLAYER_SELECT_CARD mapped to playerNumber and ENEMY_SELECT_CARD mapped to enemyNumber, and then passes it to _flyingCircusModel.DeSerialize. setFlyingCircusModel stores the result of JsonObject.GetJsonDicForKey for FLYING_CIRCUS_MODEL in temp and then deserializes that. The locals are never used for anything else, so they only add noise. I am passing the dictionary initializer and the GetJsonDicForKey call straight into DeSerialize.

Each expression is still evaluated once, in the same order, right after the new UserBattleFlyingCircusModel is created. Whatever GetJsonDicForKey returns, null included, goes to DeSerialize unchanged, so the edge-case behaviour is the same. I am making the same kind of change in UserBattleAnimMap.getMapPosition and in setEquipStatus, where pass-through locals also go away. A test should check that both entry points give the model the same player and enemy selections as before.